The web database backend no longer lines up with the reworked common database base class. Index removal, index listing and SQL type naming were renamed, narrowed to internal use and retyped, and the base now also wants a list of every index name in the database. The web class still declares the old signatures, so it stops compiling. It needs to match the new contract and keep its current behaviour: it refuses every schema change and reports no indexes. Without this, the web-backed build breaks alongside the other engines.

Today BaseWebDB overrides TBApagaIndice, DBTiposDadosDBParaType and DBRetornaListaIndices as Public members, and types the data kind as IRecordset.TiposDadosDB. The base class now declares ListarIndices as a Friend MustOverride with an optional ErrosRetorno. The MySQL engine overrides ApagarIndice, NomeTipoSql and a new ListaNomesIndices as Friend and uses TiposDadosDB unqualified. So the web class overrides members that probably no longer exist under those names, and it leaves at least ListarIndices unimplemented. DBVerificarBancoDados is also marked Overrides. I need to check whether the base still declares it. Probably it doesn't, in which case the web class keeps it as a plain Friend Sub.

The fix is to rename and re-scope each override to match the base exactly and keep every body as it is. ApagarIndice still throws NotSupportedException rather than returning quietly, as its comment says, and callers must catch it. NomeTipoSql still throws. ListarIndices still sets the WebDb error text and returns an empty array. TBAtualizaCampo takes TiposDadosDB and an Integer Tamanho instead of Short, because the shared signature appears to have widened. Its body still returns False with the same message.

ListaNomesIndices is the only new member. MySQL builds its list from information_schema, but the web backend has no catalog to query. I'll have it return an empty array and not throw, because callers probably iterate the result while deciding which indexes to create. An exception there would turn a harmless "nothing known" into a failure. It has no ErrosRetorno parameter, so the empty array is the only signal it can give.

I also need to confirm that nothing outside the assembly called the old Public names, now that they are Friend. Any internal caller still using TBApagaIndice, DBRetornaListaIndices or DBTiposDadosDBParaType has to move to the new names, as the MySQL CriarIndice path already does.

Tests should check that, on a BaseWebDB instance:
- ListarIndices returns an empty array and sets the "Não permitido em base de dados WebDb" message.
- ListaNomesIndices returns an empty, non-null array.
- ApagarIndice and NomeTipoSql throw NotSupportedException.
- TBAtualizaCampo returns False with the same message.